The cursor audio feedback does not build, because its readiness check relies on a "still displayed" test that does not exist. Cursor sounds should only be considered for a selection whose control is still live, enabled and visible on screen, and whose owning page is still active with the same view model it had when the selection was found. Stale or hidden selections must never produce a sound.

In CursorFeedback, Ready begins by rejecting any selection that is not Displayed, but nothing defines Displayed, so the class fails to compile. I add it as a static predicate on a nullable Selection. A null selection is not displayed. The Control must pass Unity's implicit bool check, so a destroyed object fails, and it must be isActiveAndEnabled. UiAccess.Shown must accept its transform, which should catch controls hidden higher up the hierarchy. UiAccess.Active must accept the Owner. Finally, Owner.viewModel?.Pointer must equal the Model stored with the selection. That last condition matters because a view can stay alive while being rebound to a new model. In that case the stored control would describe content that has gone away, even though every Unity-level check still passes. The null-conditional covers an owner whose model has already been cleared.

I also rename the constructor parameter to diagnosticsEnabled. This is only for clarity, and it does not change behaviour. Tests should check that Ready is false in each of these cases: a null selection, a destroyed control, a disabled or hidden control, an inactive owner, and an owner whose viewModel pointer no longer matches. Whatever Ready checks after Displayed still needs its own look.